The pH graph class hard-codes magic numbers that already exist as named values elsewhere in the project. The value-to-pixel conversion subtracts 0, 20 or 40 depending on the selected range. The constructor builds the graph, status and maintenance bitmaps and rectangles from literal sizes such as 570×200 and 570×3, even though the drawing code uses the size constants. If a range minimum or canvas size changes, the point plotting and canvas sizes drift out of step with the alarm lines and drawing code. I want both to follow the shared definitions so a single edit stays consistent.

Right now the conversion from a pH value to a vertical pixel offset switches on the range index. Index 0 subtracts 0, index 1 subtracts 20, index 2 subtracts 40, and anything else falls back to the index 0 offset. Each result is then multiplied by 2. The comment above the switch says this must agree with the alarm-line scaling in _drawGraph. Nothing in the code enforces that agreement. The constructor has the same problem. It allocates _graphBmp, _statusBmp and _maintenanceBmp and their rectangles with literal sizes (570×200 and 570×3). Its own comment admits these must match GRAPH_PH_WIDTH/HEIGHT and the status and maintenance constants that all the drawing code uses.

The fix is to replace the literals with the names that already exist. The offsets become LevelRange.PH00_MIN, PH01_MIN and PH02_MIN, and the default case uses PH00_MIN just as it used 0 before. The bitmap and rectangle sizes become GRAPH_PH_WIDTH/HEIGHT, STATUS_PH_WIDTH/HEIGHT and MAINTENANCE_PH_WIDTH/HEIGHT. Once the constructor uses the constants, its warning comment has nothing left to warn about, so I drop it. I don't want to add new constants or a lookup table here, because the shared definitions are already in place. Reusing them is what ties plotting, alarm lines and canvas sizes together. I still need to confirm that _drawGraph scales the alarm lines from the same LevelRange minimums. If it uses literals of its own, the agreement would still be only by convention.

This should not change behaviour, but only if the constants hold the values the literals did. I have to check that PH00_MIN, PH01_MIN and PH02_MIN are 0, 20 and 40. I also have to check that the graph size constants are 570 and 200 and that the status and maintenance sizes are 570 and 3. If any differ, this becomes a visible change in plotting or canvas size, not a cleanup. The worked example in the switch comment (value 50 at index 1 gives 60, drawn at y = 140) is only right while PH01_MIN is 20. The comment notes that unknown indexes fall back differently here (index 0) than in ChangeGraphGuide (index 1). I'm keeping this conversion's fallback as it is. Whether the two should match is a separate question that still needs a look.

While I'm in the file, I'm shortening the three paint handler signatures from System.Windows.Forms.PaintEventArgs to PaintEventArgs. That needs a using directive for System.Windows.Forms in the file. It is probably already there, but I'll verify it, and also make sure no other PaintEventArgs type is in scope that could make the name ambiguous.

A test should convert sample values for indexes 0, 1, 2 and an out-of-range index. It should check that each result equals (value − the matching minimum) × 2, with the out-of-range case using PH00_MIN. For example, 50 at index 1 should still give 60 while PH01_MIN is 20. It should also check that after construction each bitmap's width and height equal the corresponding constants, and that each rectangle has the same size at origin (0, 0).